The digital character element of a DigitalPanel uses names that say nothing. Its adapter field and property have type `by`, the two concrete renderers are `bz` and `b1`, and the adapter calls are `b()` and `a(digit)`. It also overrides `GetOwnerGauge` and picks `PaletteKind.o`. The base element classes and the palette enum now use one shared, descriptive vocabulary for gauge lookup and palette targets, so this class has to follow them. Behaviour must not change: the same renderer switching, the same supported-character answers, the same owning gauge and the same palette colour.

Right now the `DigitalAdapter` property caches an adapter typed `by`. On each access it checks whether the current style's `GetMetaDataCharacter().Mapping` is `DigitalMappingType.Led`. If the mapping is Led and the cached object is not a `bz`, it builds a new `bz(this)`. If the mapping is anything else and the cached object is not a `b1`, it builds a new `b1(this)`. So a style change swaps the renderer lazily on the next read. The `IDigitalContainer` implementation takes the supported character set from `DigitalAdapter.b()`. It treats a character as supported if `Mapping[digit]` is non-null or `DigitalAdapter.a(digit)` is true. The owning gauge comes back through `GetOwnerGauge()`, which returns `owner`, and the palette target is `PaletteKind.o`.

The base element is moving to a virtual `GetGauge()` that returns null by default, with `RelatedGauge` routed through it. The palette enum is also getting readable members such as `Label`, `MajorTickmark` and `Indicator`. Sibling elements are switching to overriding `GetGauge`. This class has to do the same, or `RelatedGauge` falls back to null and the element loses its panel. So I rename the override to `GetGauge()`, still returning `owner`, and point the palette target at `PaletteKind.NumericalCharacter`.

For the adapter family I use `DigitalCharacterAdapter` as the base, `LedCharacterAdapter` for the Led mapping and `SegmentCharacterAdapter` for every other mapping. The members become `GetSupportedCharacterSet()` and `SupportsCharacter(char)`. I keep the lazy type-check logic exactly as it is. In particular the non-Led branch still covers every mapping that is not Led, not just a segment one. `ResourceLibrary.Current.a(...)`, used by the `Mapping` getter, still has an unclear name. It lives elsewhere, so it probably needs a separate look rather than a guess here.

The adapter classes, their two methods and the enum member have to carry the new names wherever they are declared, or this will not compile. Other callers of the old names need a search as well. Tests should confirm three things. Switching a character style between a Led mapping and a non-Led one yields the matching adapter type, and reusing the same kind keeps the cached instance. `SupportCharacter` and `SupportedCharacterSet` return the same results as before. `RelatedGauge` on a character resolves to its owning DigitalPanel rather than null.